The form tests for the soundboard have no way to deal with a message box. When Form1 hits an error and shows one, the test sits waiting for a click and never finishes. It also has no record that an error was shown. New tests for the slips in Form1 need two things: to fail, with the box's text, instead of hanging, and to start with a couple of tagged MP3 clips in the Misc folder, so that tag filtering can be checked.

FormTest builds the test root, redirects Console output into a StringWriter and, on Dispose, closes Form1 and any other open forms. Nothing watches for modal dialogs. A MessageBox.Show inside a click handler blocks the UI thread, so a test that triggers one stalls. I'll add a System.Windows.Forms.Timer at a 100 ms interval, started in the constructor. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records each box's Text in a protected messages list and closes it. The type is probably internal, so matching by name is the practical check. The tick needs a running message loop, which the modal box itself pumps. Matching by type name depends on how the framework builds message boxes, so it's worth checking on the target runtime that the name matches and that the boxes show up in OpenForms at all. The timer must be disposed before Close() in Dispose, so it doesn't fire during teardown.

Tests can then assert Assert.Empty(messages) alongside the BASS play lines they expect. For the tag filter test I'll add a static AddTaggedClips helper that copies every "#misc_tagged_*.mp3" from the data folder into Sounds\Misc. Those fixture files, with their tags "alpha, beta"/"Episode 1" and "gamma"/"Episode 2", still have to be added under data.